In the math drill generator, the local variable that sets how many problems go in each table row is called `tileCount`. That reads like the total number of problems, which invites mistakes. It should be renamed so the name says it is a per-row count. Output must not change.

The generate routine sets `tileCount` to 10 and lowers it to 8 when `rbtnDivision` is checked. The only place it is used is the modulo check, `(i + 1) % tileCount`, which closes a table row and opens the next in both `rtbxOutput` and `htmlPage`. Yet `numProblems` sits right beside it and holds the real total, so a reader can easily take `tileCount` for "number of tiles" and misuse it. The comment above the declaration already explains it is per row, but the name should say that on its own.

I'm renaming it to `tilesPerRow` at the declaration, the division override, the modulo check, and the comment about closing rows, which gives the 100-division example. This is a pure rename. Row breaks, the 10/8 choice, and the HTML all stay exactly as they are. Since it is a local, nothing outside this method needs to change. A regression check should confirm the output for addition and for division matches what it was before.